The movement and animation script reaches the character's and crosshair's positions through redundant `.transform` hops on objects that are already Transforms. I'd like these tidied so the code reads plainly and skips needless per-frame property calls. Movement and teleport behaviour must stay exactly the same.

In the walking branch, the character's new position is built from `charTrans.transform.position`, even though `charTrans.position` is used directly elsewhere in the file. That shows `charTrans` is already a Transform, so `.transform` just hands back the same object. It is an extra engine property call every frame in the movement path and makes readers wonder whether a different object is meant. The teleport coroutine does the same with `crossHair.transform.position` when it computes the normalized `direction` toward the crosshair. I'll read both positions straight from the Transforms. The results are identical, including the unchanged z component and the moveSpeed-of-zero freeze during attacks and teleports.

For the crosshair, I still need to check that `crossHair` is declared as a Transform. If it is a GameObject, `.position` won't compile, and the field type and its inspector assignment would need updating. I'm making a matching small cleanup elsewhere, dropping a `1 *` multiplier on `Time.deltaTime` in the slider timer. A manual check should confirm that walking speed and teleport direction feel unchanged.